The Make Runways UI test assumes the install prompt (MakeRunwaysAbout) always appears first. When Make Runways is already in the simulator folder, that prompt doesn't show and the test fails. The test should pass both on a first run and on later runs.

Right now the test calls Opens with makeRunwaysToolStripMenuItem, MakeRunwaysAbout and makerunways-install. That expects the About window every time and takes the install screenshot, then presses OK. From the comment I want to write, the About window is the first-run install step. Once MakeRwys.exe is in the simulator's install folder, the menu probably goes straight to MakeRunwaysWarning. Whether About shows up therefore depends on leftover state, not on what the test sets up.

I will click the menu item and wait up to 10 for MakeRunwaysAbout. If it appears, I take the makerunways-install shot and press OK. Either way I then assert that MakeRunwaysWarning appears, so the warning path is still checked. This accepts both paths instead of forcing one.

The fixture teardown also needs to delete MakeRwys.exe from Install, so the next test starts with the install step available again. The price of the optional wait is that a missing About window no longer fails the test.